The controller fails to build. It reads a short-name property from the country catalogue object, and that catalogue has no short name. Address assignment should compile and keep filling the country short-name field on both new and existing addresses.

When a person's address is created or updated, the controller copies fields from the country record onto the address. It copies pais.Id, pais.Nombre, and a short name read from pais.NombreCorto. The country catalogue holds no short name, so that member does not resolve. The same mistake turns up in another controller that maps p.NombreCorto into cgp.Abreviacion. It is part of a wider set of member-name mismatches across the project, such as the ConfiguracionGlobal lookup and the CorreoElectronico.Enviar parameter names.

One fix would be to add a short-name field to the catalogue, but no data exists to fill it. Another would be to leave PaisNombreCorto empty, but code that reads it probably expects some text. So I assign pais.Nombre in both places: in the object initializer for a new Direccion and in the update of an existing p.Direccion. I add a comment saying the catalogue has no short name. A test should check that both paths set PaisNombreCorto equal to PaisNombre.